When a Tekla part has its axis location set to Middle, converting it gives a 2D member aligned BottomRight, which offsets it from where it sits in the Tekla model. A centred Tekla axis should come out as a centred 2D member, so exported geometry matches the source.

The dictionary maps TeklaPartPositionProperties.AxisLocationEnum values to Member2dAlignment values for 2D members. The entry for AxisLocationEnum.Middle points to Member2dAlignment.BottomRight, which has no plausible link to a centred axis. It looks like a slip, since neighbouring entries such as LowerMiddle and UpperRight already map to Middle. The fix is to change that one value to Member2dAlignment.Middle. The keys stay the same, so nothing structural changes, and a lookup on Middle still finds an entry.

I am not reworking the rest of the table. UpperLeft mapping to BottomLeft also looks odd, but it may be a deliberate flip of the vertical axis convention, so it needs a separate look, not a guess here. The nearby PlaneMappingsFor2D table probably deserves the same check for centred values. A test should assert that converting a part with AxisLocationEnum.Middle gives Member2dAlignment.Middle, and should pin the other entries so they do not move by accident.